When a spreadsheet row has no staffel table header but does fill an extra line tab, the importer still adds a STAFFELTABELREGELS container. That container carries the current row's STAFFELTABEL_Id, even though no header was added for it. Such lines should join the last existing header, so the import does not produce orphaned or wrongly linked containers.

Right now the extra-tab branch adds bdregelsrow to STAFFELTABELREGELS whenever bdregelEmpty is set and bdregelextraEmpty is not. It only checks that the main line tab filled nothing and that the extra line tab did not. It never checks whether this row produced a header, so when bdEmpty is true the container gets bdrow.STAFFELTABEL_Id from a header row that was probably never added to the dataset. The fix is to also require bdEmpty == false. When there is no header, the code then falls through to the last-row lookup that the comment already describes. The lines attach to the previous header instead of creating a second, dangling container. I am keeping the non-short-circuit & to match the surrounding style.

The same problem shows up in the other schemas, such as journaalposten, voorraadcorrectie, partijen and debiteuren, and they need the same parent check. A test should cover three cases. A row with no header and extra lines should add no new container and put its lines under the previous header. A row with a header and an empty main tab should still get exactly one container. A row with a header whose main tab is filled should keep reusing the existing container through the last-row lookup.